In the built scene, the princess panel has two flower counts: one Text filled by Money and a second one filled by PrincessUI, when the real screen has a single Text. The tip panels are also visible from the start, although they should stay hidden until a tip is shown. The scene should match the real screen so that what it shows, and what the tests check, is accurate.

Right now the Level setup builds each UI component's fields as child GameObjects, one child per component-typed field. Money therefore gets its own PrincessPanelFlowerText and PrincessUI gets its own FlowerValueText. In the game these are one Text that both scripts write to, so here the two numbers can differ. After the UIs are built, I'll find the Money object, destroy its separate Text, and point PrincessPanelFlowerText at PrincessUI's FlowerValueText. That is easier than teaching the generic field builder about shared references. This only works if both Money and PrincessUI exist in every scene that runs this setup, which I still need to check.

The screen tests should now read the flower count from PrincessUI/FlowerValueText and expect it to follow saved flower changes. For the tips, I'll give the child created for any field named TipsPanel a localScale of zero. Then the tip panels start hidden, and the tip logic shows them by scaling them up.